The code that finds the architecture-specific interop DLL beside the running assembly uses misleading variable names. The one called a "folder" holds a file path, and the one called a "path" holds a folder. Please make the names match their contents, with no change in behaviour.

Right now `currAssemblyFolder` is set to `typeof(CZKEM).Assembly.Location`, which is the full path of the assembly file, not a folder. `loadingAssemblyPath` is the result of `Path.Combine(Path.GetDirectoryName(...), libDllFolder)`, which is a directory. The argument to `Assembly.LoadFrom` then builds the file path by appending `CONST_DLL_INTEROP_FILENAME` to that directory. The names are the wrong way round. Anyone reading the load line would think a filename is being added to a path, or would wonder why `GetDirectoryName` is called on a "folder". I rename them to `currAssemblyLocation` and `loadingAssemblyFolder`. Only the names change, so the values and the load behaviour stay the same.

It is tempting to replace the plain string concatenation in the `LoadFrom` argument with a second `Path.Combine`. I leave it alone, because that could change the result depending on whether `libDllFolder` or the filename constant carries a separator, and this change is meant to be a rename only. How those two values join probably deserves a separate look. Both variables are local, so nothing outside this method needs to change. No new test is needed beyond confirming that the interop assembly still loads from the architecture folder as before.